When team 1 changes formation mid-match using its user deck, the positions it gets are mirrored: players end up on the wrong side and swapped left to right, while team 0 works fine. Kick-off setup can also fail if the current-formation store has not been prepared yet. Both teams should get correct formations from their decks.

In the kick-off setup, mFormCurrent[0] and mFormCurrent[1] are assigned straight away, with no allocation at that point. If nothing has created the array before this, probably on a first match, that is a null reference. It is also shared from one init to the next. Allocating a fresh FormData[TEAM_NUM] right before the two assignments makes init self-contained. Whether other code relies on keeping the old array still needs a look.

In the change-list loop, each mFormInFiledUserDeck offset is normalised with FieldScr.ChangePtcNormPos. It is then turned back into deck form by halving x and flipping z. That conversion assumes team 0's orientation. Team 1 plays the other way (its mBasePos sits at positive z), so its normalised vector has to be mirrored first by negating x and z. I do that only when teamNo is 1, so the shared conversion stays as it is. A test should check that the same deck gives matching change_list entries for both teams, once team 1's are mirrored.